When a climate file carries no time zone and neither lookup service returns one, the location should take the zone implied by its longitude (15 degrees per hour). Nothing currently pins this fallback down, so a regression could silently give a wrong zone and shift every hourly value.

SetMeteoFileService.SetClimateLocationFromWbvHeader fills a ClimateLocationModel from a WbvFile header. When the header's zone is unusable, it asks lookup services for one. TZone = 99 presumably marks a missing zone. The step I am unsure of is the last fallback, when both services answer without a zone. I want a test that fixes what happens there, rather than trusting the code path by reading it. With MailAndReportsTests.Serve I can make every request return "{}", so both lookups give nothing, without touching the network.

Pune is a good case. At 73.9 degrees east, longitude over 15 is about 4.93 hours. The expected zone of 5 therefore also checks that the value is rounded, not truncated to 4. The header keeps east longitudes negated (Lon = -73.9), and the zone follows the same sign convention, so the test asserts -5. That catches a sign flip as well as a rounding error. Passing null for the last argument keeps the test to the header-only path.